With chaotic spread off and only one bullet per shot, the even-fan spread breaks and the bullet does not fly along the barrel. The fan offset is also applied around the world axis rather than the barrel's own. Bullets should follow the barrel, with any fan spread relative to it.

In ShooterBullet's even-fan branch, the yaw offset divides bulletNum by (bulletsAtOnce - 1). When bulletsAtOnce is 1, that is 0f / 0f, which gives NaN. The NaN passes through Quaternion.Euler into the bullet's rotation, so a lone bullet has no valid direction. A single bullet should simply fly straight. I'll guard the expression so that when bulletsAtOnce is not greater than 1 the yaw is 0, and leave the fan formula unchanged for two or more bullets, so 3 bullets with spreadY 10 still give -5, 0 and 5.

The second problem is the combining line. It computes barrelEndRotation * barrelEndTransform.rotation, which applies the yaw about the world axis after the barrel's rotation. When the barrel is pitched or rolled, the fan ends up in the wrong plane. The comment says the spread is meant to be relative to the barrel, so the barrel rotation has to come first: barrelEndTransform.rotation * barrelEndRotation. When rpcBulletDir is received, it still replaces the spread. A test should fire one non-chaotic Blaster bullet and check that its forward matches BarrelEnd's forward to within a tiny angle.